The product admin screen leaks GDI handles every time it shows a barcode image. This happens when the barcode is regenerated and when a product's barcode is shown in the dialog. After enough regenerations or opened products, the process gets close to the per-process GDI handle limit. Drawing then starts failing or the app crashes. Barcode display should look and behave exactly as it does now, but without holding onto native bitmap handles after each image is shown.

In two places the code turns a System.Drawing.Bitmap into a WPF image source: the barcode regeneration path, which sets Img.Source from _barcodeImage, and the dialog setup, which sets Img's Source from img. Each place calls GetHbitmap() inline and passes the result straight to Imaging.CreateBitmapSourceFromHBitmap. GetHbitmap creates a new GDI bitmap object that the caller owns. CreateBitmapSourceFromHBitmap copies the pixels and does not release that object. Because the handle is never stored, nothing can free it, so every call leaks one GDI handle.

I'll add one private static helper that takes the Bitmap, gets the HBITMAP into a local, builds the BitmapSource, and calls gdi32's DeleteObject in a finally block. The finally means the handle is released even if the conversion throws. Deleting right after conversion is fine because the returned BitmapSource holds its own copy of the pixels. Both call sites then call the helper, so the cleanup can't be forgotten at one site. That needs a DllImport for DeleteObject and a using for System.Runtime.InteropServices. I'm not disposing the System.Drawing.Bitmap itself. _barcodeImage is kept as a field, probably for later use, and who owns img at the dialog site still needs a look.

A test should check that converting a bitmap many times leaves the process GDI object count flat. It should also check that the resulting BitmapSource has the source bitmap's dimensions and stays usable after the handle has been deleted.